The weather-forecast HUD update in the race GUI compares its rain flags against a local variable that is always true, instead of testing the flags directly. This is redundant and harder to read. The pre-race weather screen has the same habit. Both should read plainly, and the HUD should behave exactly as it does now.

In GUICarrera.ActualizarHUDPrevisionTiempoCarrera I declare a local `cierto` that is always true and then write `lloviendo == cierto` and `lluvia_finalizada == cierto` in the two else-branch conditions. For a bool, comparing against true is the same as testing the bool itself, so the local is noise. The first branch already uses the direct form with `!lloviendo && !lluvia_finalizada`, so I make the others match it. I drop the `cierto` declaration and use `lloviendo` and `lluvia_finalizada` directly. The branch order, the texture indices chosen from array_texturas_tiempo_meteorologico and the `minutos` logic stay untouched.

ClimaCarreraPrevia.ActualizarHUDPrevisionTiempoCarrera has the same pattern with a local `aux`, so I clean it the same way to keep the two copies in step. No input can behave differently, because every bool compared with true evaluates to itself. For tests, each combination of clima, lloviendo and lluvia_finalizada should pick the same current and forecast textures as before, for example lluvioso with lloviendo set shows index 2 now and index 1 as forecast. Other files may still hold similar `== true` locals, and I should look for them.